When the handler downloads a work code document and caches it on disk, a failed or cancelled write can leave a truncated cache file that later reads treat as complete. The cache file should only ever hold a whole document. Callers should still get a readable stream positioned at the start.

Right now the handler opens the cache path itself with FileMode.Create, writes the downloaded bytes into it, rewinds the stream and returns that same FileStream. If the write throws or the cancellation token fires partway through, a partial file is left at fileName. Concurrent requests for the same code also probably open the same path at once. Because the caller holds the cache file open through the returned stream, its lifetime is tied to the caller as well.

I'll write to a uniquely named temp file beside the cache path, using a Guid so parallel writers don't collide. I'll close that file, then move it over fileName with overwrite set to true. A finally block deletes the temp file if the write or the move fails. Since the whole document is already in memory as document, I can return a new MemoryStream over it, which starts at position 0, instead of reopening the cache file. Tests should cover three things. A cancelled write must leave no file at fileName and no stray .tmp file. A successful call must return a stream that reads the full bytes from the start. An existing cache file must be replaced.